The grid sizing values used by Twilight's sample window no longer build. The grid panel APIs (SetColumns, SetRows, InsertRow) now take the nested sizing type under GridSizing, so code that still passes the old GridLength values fails to compile. This file needs to move to the new type so the sample window builds again. The layout has to stay as it is: an auto-sized sidebar next to a filling table, two equal rows in the table, and one content-sized row per sample in the grid.

Right now this file builds its layout with GridLength values. The outer layout gets an Auto column for the sidebar, a Fill column for the table, and one Fill row. The table gets two Fill rows and one Fill column. In HandleLoadSamples, the sample grid gets Auto, Fill and Auto columns, and each sample is added with InsertRow(row++, GridLength.Auto, CellAlignment.Top, ...). The sizing type has been renamed, and the grid methods probably now expect GridSizing.GridSize, so every one of these calls needs its argument type changed.

This is a mechanical rename. I write each array as new GridSizing.GridSize[] and keep the same members (Auto and Fill) in the same order, so the columns, the rows and the per-sample row insertion behave as before. I could add a using alias for the old name to keep the edits small. But other call sites in the codebase spell out GridSizing.GridSize in full, so I do the same here to stay consistent. Some of those files also add a using directive to reach GridSizing. I still need to check whether this namespace already resolves it or needs an import too.

The number of rows and columns matters. The comment says the report page and the sample grid fill the two table rows in order, and each sample's InsertRow call passes three controls for the three columns. I keep the array lengths exactly as they are. There is no behaviour to test beyond the build succeeding. A quick run of the sample window should still show the sidebar at content width and the samples stacked in rows sized to their content.